The verbose-level methods of the logger (Debug, TraceFinest, TraceFine and Trace, in both their object and format-string overloads) each compare maximumSeverity against a bare 16. That number is the value of TraceEventType.Verbose, but only one comment explains it, and only in one place. Readers of the other overloads have to guess what 16 means, and the literal could silently drift from the enum it stands for. I want each of these checks to say plainly that it asks for verbose-level acceptance. Runtime behaviour should stay exactly as it is today.

Right now every verbose-path method guards on three things: minimumPriority and maximumPriority must bracket the method's priority constant, and maximumSeverity must be at least 16. The first Debug overload carries a comment saying 16 is TraceEventType.Verbose, so output needs a listener that accepts verbose events. The other seven checks give no explanation. The methods then call WriteEntry with TraceEventType.Verbose, or they format the message and pass it to the object overload.

The problem is a magic number. The meaning of the check is "does any listener accept Verbose?", and the code that follows already names TraceEventType.Verbose when it writes the entry. So the guard and the write refer to the same concept in two different spellings. I'll replace the 16 with (int)TraceEventType.Verbose in all eight conditions. That makes each guard self-describing and ties it to the same enum value used in the WriteEntry call just below.

I could add a private constant such as VerboseSeverity next to the priority constants. That would match the style of DebugPriority and the others. But it only swaps one name for another, and it still needs a reader to look up its value. Casting the enum directly says what is meant at the point of use. It also can't get out of step with the enum. maximumSeverity is compared as an int here, so the cast is needed and matches how the field is presumably filled elsewhere. I'll leave that field's computation alone and note that it probably also comes from casting TraceEventType values.

The explanatory comment in the first Debug overload becomes partly redundant. I'll shorten it to keep only the intent, that debug output needs at least one listener accepting verbose events, and drop the sentence about the numeric value. The comment in the second Debug overload about the level check running twice stays as it is, since it is about something else. The Conditional("DEBUG") attributes and the order of conditions in each method stay unchanged. Some methods test severity first and others last, and keeping that avoids any change in short-circuit behaviour, which is trivial here anyway.

Edge cases are minimal because TraceEventType.Verbose is 16, so every comparison gives the same result as before. The one thing worth checking is that no other verbose-level method in the class, or in related logger classes, still uses the literal. The methods for higher severities, like Info, Warning or Error, may compare against other bare numbers such as 8, 4 or 2. Those probably deserve the same treatment later, but I'm keeping this change to the verbose family the task covers.

A test should pin down the boundary. With maximumSeverity set exactly to the Verbose value and the priority range covering the method's priority, Trace, TraceFine, TraceFinest and (in debug builds) Debug each produce one verbose entry. With maximumSeverity set to the Information value, none of them write anything. The format-string overloads should produce the same formatted text through the object overloads. Since the behaviour is meant to be identical, any existing logging tests should pass unchanged.